The BACnet driver has three problems. If starting the client fails in Activate, the driver stays stuck: every later Activate call reports an error until someone calls Deactivate by hand. If a point is removed while the polling loop runs, the loop can fail on a stale index. And a read that returns no value passes with no sign at all, so the point never shows as failed. Activation should be retryable, polling should survive removed points, and failed reads should be visible.

Today Activate only builds a client when `_BacnetClient` is null. The comment admits that when Start throws, the error is reported but the field stays set. Any retry then lands in the else branch and reports an error until Deactivate clears the field. The simplest fix is to call Deactivate from the catch. It already closes and clears the client, so I don't need to duplicate teardown logic. I should still check that Deactivate copes with a half-started client and doesn't throw or raise unexpected events. I'll rewrite the comment to describe the new behaviour.

In the polling loop, `BacnetObjects[i]` is read after a count check. If a point is removed in between, the indexer throws. I'll catch only ArgumentOutOfRangeException or IndexOutOfRangeException around that access and break, so the pass restarts instead of the exception reaching the broader handler. Taking a snapshot copy of the list is the other option, but that means allocating on every pass. When a read produces no value, the loop currently does nothing. I'll add an else branch that calls `SetFail` on the object and raises ErrorOccurred with the object in the message. It is skipped when the token is cancelled, so shutdown doesn't flag points as failed.

Tests should cover these cases. A second Activate after Start throws must build a fresh client. Removing points mid-poll must not raise an error. A null read must mark the point failed and raise one error. A cancelled read must not mark the point failed.